When bilingual MText puts the translation above or to the left of the source, the source text after it no longer shows in its normal color: it is forced to color index 0. Only the translation should be colored. The source should keep whatever color it would normally have.

Right now, for Above and Left, the contents are built as colorCmd, then the translation, then a literal \C0; before the source. The comment says this switches the source to color index 0, and that is the problem. In AutoCAD color numbering 0 is ByBlock, so the source does not revert to the entity's own color or ByLayer. Right and Below avoid this because the translation comes last, or because of however Below is handled further down.

Wrapping the colored translation in MText braces scopes the \C code to that group, so formatting after the closing brace falls back to the entity's own color. Guessing a different reset index, such as 256 for ByLayer, would still be wrong when the entity has an explicit color. Braces are the natural choice here.

When colorCmd is empty the braces are harmless. If the translated text holds unescaped braces or backslashes, the grouping could break; whether that text is escaped earlier needs a look. The Above case keeps \P outside the group. A test should assert the exact Contents strings for Above and Left, both with and without a color.